The ladder test for an accepted battle only checks half of the flow. It sets the loading scene to the login scene, so GotoBattleSceneForLadder gives up at its first check. The test confirms that the attacker and the rival are set up, but it never confirms that the client actually heads to the ladder battle scene. I want this test to run the whole accepted-battle path, with the managers that the start and UI scenes normally leave behind, and to assert that the client ends up loading the "LadderField" scene. A regression in scene switching would then fail the test instead of going unnoticed.

Today AnAcceptedBattleSetsTheLadderTeamAgainstTheRival sets UiLoading.LOAD_SCENE_NAME to Global.LoginScene on purpose. According to the test's own comment, GotoBattleSceneForLadder then stops at its first check. That keeps the test away from the battle scene, which needs DataManager, UIManager and UiLoading. It also means the test never covers the scene switch, which is the part of the flow a player actually sees.

To go further, the test has to stand in for what the start and UI scenes leave behind. That is the sound manager with the battle music, the global UI, chat, the loading screen, and the UI and data managers, followed by one frame so their Start runs. The shared startup stage builder provides most of this, so I call StartupStartScene.Build(false) rather than hand-building each piece. Then I add UIManager and DataManager as plain GameObjects and tick EngineLoop once.

There are a few traps. The global UI's Update reads the player's armies and resources, and this test does not build those, so I disable UIGlobalManager.Active. The battle music lookup probably needs a clip named "BattleBGM", so I fill SoundManager's background music list with that one clip. That brings in UnityEngine for AudioClip. The startup stage leaves global state behind, so Dispose has to call StartupStage.Forget() before restoring the saved load scene, tutorial step and attacker. Otherwise the next test would inherit live managers.

The test keeps every existing assertion: the ladder battle flag, the rival's name and virtual-army flag, and rank 30. It adds an assertion that UiLoading.LOAD_SCENE_NAME equals "LadderField" once the Sc_Ladder_Battle reply is processed. I also rename the test so its name states that it loads the ladder scene.